Three admin chat commands misbehave at the edges. /givepoints can push the attribute point total past the integer limit so it wraps to a negative number. /speed reads the multiplier in the machine's locale and accepts group separators, so "1,5" on an invariant or English locale becomes 15 instead of being rejected. /clearbans double-counts bans that exist both as command bans and in the network ban list. Each should report correct, bounded results.

In the chat patch, /givepoints reads _currentAttributePoints and writes currentPoints + points in unchecked arithmetic, so overflow wraps negative. Wrapping the sum in checked() makes it throw before SetValue runs, and the existing catch already turns that into the failure reply, so nothing is written. That beats clamping, which would quietly change the number the user asked for. For /speed, float.TryParse(string, out) uses NumberStyles.Float | AllowThousands, so "1,5" becomes 15. Passing NumberStyles.Float with CultureInfo.CurrentCulture keeps the locale-dependent decimal separator but rejects the other form, which then falls back to 1. For /clearbans, commandBansCleared currently counts every AdminBans entry, but command bans are mirrored into _bannedClientList. So I count only the entries whose SteamId has no match there, and guard against null list entries.

The tests need to pin down several things. After /setpoints 2000000000, /givepoints 2000000000 must fail and leave the total at 2000000000. With the culture switched to invariant, /speed 1,5 must leave speed at the normal 12. The test has to restore the culture afterwards. The ban expectations drop by one in the chat test, to 2 from 3, and in the panel test, to 1 from 2, because the /ban of Bram is no longer counted twice. The related console harness also gets a catch for bad arguments, but that is separate.